Opening the asset list's filter menu fails when its selectable entries sit in ViewCells. A cell gets its binding context before it is attached to the list, and at that moment the sibling lookup misbehaves. The menu should open with "All assets" already selected, and tapping a filter should apply it.

At present, GetSiblings treats any ViewCell parent as if it were hosted in an items view. It casts Parent.Parent to ItemsView<Cell> and passes the result to GetSiblingsFromItemsView. A ViewCell receives its binding context before it has a parent of its own. If the selection state reacts to that context, which is probably what happens when the menu marks "All assets", Parent.Parent is still null and the cast yields null. The helper probably is not written for a null items view. That breaks the documented promise that GetSiblings never returns null.

I only want to take the items-view branch when the cell's parent really is an ItemsView<Cell>. Otherwise the code should fall through to the existing empty-sequence default, just as it does for any other parent. I could add a null check inside GetSiblingsFromItemsView instead. But I think it is clearer for the condition to state exactly which parent chain is supported, and the same check also covers a cell placed in something other than an items view. Once the cell is attached, the normal path takes over.

I also have to update the summary comment so it explains the timing. Outside this file, the popup has to treat Selectable items like plain items, closing and reporting on tap. A UI test should open the filter menu and assert that "All assets" is selected. It should then tap Favorites and check that the filter is applied and the popup stack is empty.